The COM interop declarations for the common-controls wrappers (Slider, ProgressBar, StatusBar, Toolbar, TreeView, TabStrip, Tab, Tabs and the hidden VB4 appearance enum) spell their type-library and class-interface attributes as bare numbers cast to short: 16, 38, 64, 1024 and 0. Readers must look up what each number means, and the doc comments repeat the numbers instead of naming the flags. I want these attributes written with the framework's named flag values so their intent is readable. The emitted metadata must stay exactly the same, because COM hookup depends on it.

Right now every type-library and class-interface attribute in this file takes a raw short. TypeLibTypeAttribute gets 16 on VB4AppearanceConstants and 38 on the control classes. TypeLibVarAttribute gets 64 on the vbFlat and vb3D members. TypeLibFuncAttribute gets 64 on AboutBox, DoClick and GetEnumerator, and 1024 on let_DropHighlight, let_SelectedItem, HitTest and GetVisibleCount. ClassInterfaceAttribute gets 0 everywhere. The doc comments then explain in prose what the numbers are supposed to mean ("A TypeLibType of 38 marks the class as a creatable, licensed control"). That only works as long as someone trusts the comment. Nothing in the code ties 38 to "creatable, licensed control".

Each of these attributes also has a constructor overload that takes the matching framework enum: TypeLibTypeFlags, TypeLibVarFlags, TypeLibFuncFlags and ClassInterfaceType. I plan to switch to those overloads rather than keep the shorts and add explanatory constants of my own. The framework enums already carry the names the COM type library uses, so inventing parallel constants would just add a second vocabulary. I also prefer this over only improving the comments, because a comment can drift from the number next to it, while a named flag is self-describing.

The important constraint is that the metadata values stay bit-for-bit identical. I'm fairly sure 16 is TypeLibTypeFlags.FHidden. Both TypeLibVarFlags.FHidden and TypeLibFuncFlags.FHidden should be 64, and TypeLibFuncFlags.FNonBrowsable should be 1024. ClassInterfaceType.None should be 0. The composite 38 needs decomposing. It should be FCanCreate (2), FLicensed (4) and FControl (32) combined, and I'll double-check those values before committing. One easy mistake is to use TypeLibFuncFlags for the enum members. Those are variables in the type library, so they need TypeLibVarFlags, even though the hidden bit happens to be 64 in both enums.

Several things stay as they are. The ComSourceInterfacesAttribute strings keep their trailing double null terminators, since the existing comment notes that event hookup breaks without them. DispIds, GUIDs, DefaultMember names and marshalling attributes are untouched. The types used are in System.Runtime.InteropServices. That namespace is probably already imported, since ComImportAttribute, MarshalAsAttribute and UnmanagedType are used unqualified, but I'll confirm no extra using is needed. The doc comments need rewording so they name the flag rather than the number. For the control classes I'll just say the TypeLibType flags mark them creatable, licensed controls, since the flags now speak for themselves.

Some attributes carry no comment at all, such as the ones on TabClass and TabsClass. They still need converting so the file is consistent. Sweeping every occurrence is better than leaving a mix of styles.

A test should pin down that the compiled attributes carry the same values as before. Via reflection, it should read TypeLibTypeAttribute.Value on each control class and on VB4AppearanceConstants, TypeLibVarAttribute.Value on its fields, TypeLibFuncAttribute.Value on the affected methods and ClassInterfaceAttribute.Value on the classes. It should then compare these against the old numeric values: 38, 16, 64, 1024 and 0. That comparison would catch a wrong flag or a missed composite bit without needing a live COM registration.